The recipe-type code in the chemical weighing technical module still uses names copied from the material code. The recipe-type add and update helpers take a parameter called "material". The delete helper for recipe types is called deleteMaterial. The recipe-type form keeps its grid control in fields named after materials. This makes callers think they are deleting or editing materials when they are working with recipe types. The names should say "recipe type" throughout, and behaviour should not change.

In TechnicalHelper, addRecipeType and updateRecipeType both take a Base_RecipeType argument named material. From it they read recipetype_Name and remark for the SQL parameters, and updateRecipeType also reads recipetype_Id. The delete method for the same entity is named deleteMaterial(int id). The recipe-type DeleteAction calls TechnicalHelper.deleteMaterial(id), which makes it look like it deletes a material row. The naming probably came from copying the material helpers. If a real material delete is added to this helper later, the names would be confusing or would clash.

I'll rename the parameter to recipeType in both methods and rename deleteMaterial to deleteRecipeType. The method bodies stay as they are, so the SQL and parameter bindings do not change. A rename is enough. Adding an overload or keeping the old name as a forwarder would leave the misleading entry point in place. These are static helpers inside the module, so I should search the whole project for other callers of deleteMaterial in this class before removing the name. Any I miss will fail at compile time, not at runtime.

Related changes go with it. The recipe-type DeleteAction must call deleteRecipeType. In the same spot I'll remove the nested Convert.ToInt32(Convert.ToInt32(...)), since one conversion gives the same int. In InitFormAction, _materialGridControl and _materialUnitGridControl become recipe-type names. A test should check that deleting a selected recipe type still removes only that row by id, and that add and update still store name and remark unchanged.